The slope-point insertion code is cluttered with redundant casts and a needless alias of the plain reference line, as is much of the road geometry generator. This makes it harder to read and review. I want these redundancies cleaned up so the code reads plainly, while the generated slope reference line and its point markers stay exactly the same.

In InsertSlopePoints, the starting point and every point copied into slopeRefLine are written as explicit casts to Vec3 around Clone(). Elsewhere, a Clone() result is assigned straight to a Vec3 variable with no cast, so Clone() already returns Vec3 and these casts add nothing. Likewise, before the duplicated last point is appended, plainRefLine is aliased through "as IList<Vec3>" into plainReferenceLine, and the point is added through that alias. A List<Vec3> is already an IList<Vec3>, and the alias points to the same object, so adding through it is the same as calling Add on plainRefLine directly. I drop the casts and the alias and call Add on plainRefLine.

Nothing about behaviour should move. plainRefLine is still passed by ref, so the caller still sees the extra copy of the last point. slopeRefLine still gets fresh clones, not shared references. An empty plainRefLine still fails at index 0 as before. This fits the wider sweep of dead temporaries and no-op casts in the sibling files. A regression test should check that, for a fixed input, slopeRefLine, slopePoints and the grown plainRefLine match their current values, and that slopeRefLine's points are distinct instances.